Validation wrongly rejects some valid codes when a pattern has alternatives of different lengths. For example, the measure-unit code "1234" fails even though the doc comment says it should pass through the second branch. Five- and eight-digit customs office codes and longer commodity codes fail the same way. Every documented form should validate.

MeasureUnitQualifierCode carries the pattern [0-9A-Z]{2,3}|\d{3,4}. RegularExpressionAttribute takes the first match the engine returns and accepts the value only if that match starts at index 0 and spans the whole string. For "1234" the first branch already matches "123". The engine stops there and never tries \d{3,4}, so the length check fails. The customs office patterns [0-9]{2}|[0-9]{5}|[0-9]{8} and the commodity code patterns \d{2}|\d{4}|... have the same fault: the short first branch wins, so five- and eight-digit codes are probably always rejected.

Reordering the branches, longest first, would be fragile and does not fit overlapping ranges well. Anchoring the whole alternation instead, as ^(?:...)$, makes the engine backtrack into later branches until the entire string matches. The non-capturing group matters, because ^a|b$ would anchor each branch only on one side. The same rewrite goes onto every such attribute across the model classes. Tests should pin down that "1234", "12" and "AB1" pass, that "kg" and "12345" fail, and that office codes of 2, 5 and 8 digits pass while "123456" fails.